The empty-string text constant used for the national catalog window has a misleading name, NoLawyerValue. It has nothing to do with lawyers: it means "nothing". Readers should be able to see, from the name alone, that an untyped attribute gets no suffix and that the status line is cleared.

In the attribute report loop, an attribute with a blank AttrValueType gets NationalCatalogWindowText.NoLawyerValue as its type suffix, which is an empty string. After the report is built, StatusText.Text is set to the same constant just before SetBusy(false) and the preview dialog. The summary on the constant already says it means "nothing". The name is the only problem, and it makes the call sites look as if they handle some legal-entity case. I rename the constant to Empty in the text class and update both uses here. The value stays "", so the report text and the status clearing behave exactly as before.

I keep a named constant rather than inlining string.Empty so these window texts stay in one place with ValueTypePrefix and the others. The same cleanup of unclear string names is underway in other windows. I still need to search the project for any other reference to NoLawyerValue so the build doesn't break. No behavioural test changes. A report check can confirm that untyped attributes print as "name: value" with no trailing suffix.